In the service pack test helper `runForm`, the local flag that captures whether the script log ended up red with the close panel expanded is called `shown`. The name hides what the flag records, which makes the test harder to read. Give the flag a name that states this condition, with no change in test behaviour.

`runForm` starts an STA thread that runs `AutoServicePackDownloadFromDB` with arguments "2.0", "1.0" and false. From inside that thread it reads `txt_ScriptLog`'s text. It records whether the text's ForeColor is red and the `spc_Main` Panel2 is not collapsed, then clicks `but_Close`. After joining with a 120000 ms timeout, it copies the flag into the out parameter `redWithCloseShowing`. The flag is called `shown`, but it is true only when both the red colour and the visible close panel hold together, so the name undersells it.

I am renaming the local to `redWithClose` so it lines up with the out parameter. That changes the declaration, the assignment inside the lambda, and the copy into `redWithCloseShowing`. Using the out parameter directly is not possible, because C# lambdas cannot capture out parameters; the separate captured local has to stay. Behaviour is the same. Existing tests that call `runForm` should pass unchanged, and there is nothing new to test.